Several local variables in the ink canvas model code have names that mislead readers. In the page deserialization path, the byte arrays for the thumbnail and the background buffer use terse underscore names that look like fields. In the erase and measure completion methods, the loop variable is called "stroke" even though it holds an object model. Related spots elsewhere have the same problem: a converter value is called a horizontal offset when it is a size, and a translation matrix is called a callback matrix. Rename these so each name says what the value is. Behaviour must not change.

In the deserialization constructor, the thumbnail bytes held in `_buffer` come from info.GetValue("ThumbBitmap") and are wrapped in a read-only MemoryStream. The background bytes sit in `_b` inside a try whose empty catch treats a missing entry as a page with no buffered background. The underscore prefix matches the private-field style, so `_buffer` reads like instance state. I'll call them `thumbBytes` and `backgroundBytes`. In EraseEnd and MeasureEnd, the loops over `_collectedEraseStrokes` and `_collectedMeasureInfo` name each item `stroke`. Each item is used as a CustomObjectModel dictionary key, and `stroke.Strokes.Clone()` and `stroke.X` only make sense on a model, so I'll call the item `model`. The collection field names could be better too, but renaming them reaches past these methods, so I'll leave them.

The related files need the same kind of fix. The converter returns the negative half of its input to centre an element, so `size` fits better than `accumulativeHorizontalOffset`. The matrix that translates by -X, -Y into the local frame is `translateMatrix`, not `callbackMatrix`. In the selection logic, the index of this model versus the current holder becomes `thisIndex` and `holderIndex`. That keeps the `thisIndex < holderIndex` early return exactly as it was, so the model with the higher index still wins. The Korean comment that names the old variable has to change with it.

Everything here is local and private, so nothing outside each method refers to these names. Serialization keys, stream flags (writable false for the thumbnail, true for the background), the catch behaviour and the comparison direction all stay as they are. The existing round-trip tests for page serialization, including the case with no background, and the erase/measure undo tests should pass without edits. No new test is needed beyond confirming it builds and those still pass.